The migration that creates the SecretaryCenterServices table does not match the model. Its columns are SecretaryId, WarehouseId and StepId rather than the salary setting id, fixed amount and percentage. The table has no primary key and no foreign keys. A database built from the migrations therefore cannot hold secretary service rows the way the application expects. The migration should create the table the model describes, and a test should keep the two from drifting apart again.

Right now UpdateCenterReceiptSetting creates SecretaryCenterServices with a composite-looking column set: SecretaryId, an identity Id, ServiceDetailId, a bigint WarehouseId and a real StepId. It has no constraints block. The entity in ApplicationDbContext is keyed together with its salary setting, the way the deductions and surplusages are, and it references ServiceDetails. So the migration probably came from an earlier shape of the entity and never got regenerated. I'll fix the migration in place. I'll rename the columns to SecretarySalarySettingId, FixedAmount and Percentage and keep the types. I'll add a primary key on (SecretarySalarySettingId, Id) and cascading foreign keys to SecretarySalarySetting and ServiceDetails. The comment describing column order and the identity annotation needs updating to match. The model snapshot should probably be checked as well. Separately, the ReportServiceGroupServices migration adds ServiceDetailId with default 0 and then a foreign key. Existing rows would violate that key, so I'm backfilling them from CenterServiceDetails through CenterServiceDetailId before the key is created.

For the test, I don't want a live database. Instead I'll resolve ApplicationDbContext from the WebApplicationFactory and find the entity whose table is SecretaryCenterServices. Then I'll instantiate the migration and take its CreateTableOperation from UpOperations. The test compares the column names as sorted sets, the primary-key columns in order, and the principal tables of the foreign keys. That pins the migration to the model, so later drift in column names, primary-key columns or foreign-key principal tables fails immediately.